In the tutorial "kill" conditions (KillEnemy, KillWithGun, KillWithMine, KillWithRocket), the field that holds every non-player ship is named in the singular, `_enemy`. That reads as if it were one ship, which makes the code around it misleading. I want the name to say it is a collection. Nothing about the behaviour should change.

Each of these conditions fills a `Ship[]` in InitializeCondition. It takes every ship from FindObjectsOfType that is not a PlayerShip and turns the result into an array. It parents a TutorialArrow to element 0. In finalize it looks that arrow up again through `[0]`'s children and destroys it. The field is an array of possibly several ships, but it is called `_enemy`. So `_enemy[0]` reads strangely, and a reader could take the field for a single target. The fix is a plain rename to `_enemies` in the declaration, the assignment, and both `[0]` accesses.

I could instead store only the first ship in a singular field, since only index 0 is used. That would change what the class keeps around, though, and this work is only about naming. The four condition classes repeat the same pattern, so I rename the field in all of them to keep them consistent. The field is private and NonSerialized, so no scene or saved data depends on its name. Other code could still reach it by reflection, which needs a quick check. No new test is needed. It is enough that the project compiles and the tutorial still places and removes the arrow. The existing case of no enemy at index 0 behaves exactly as before.